When several chart ellipses with RandomBackground enabled are marked and loaded at almost the same moment, they often end up with the same "random" fill colour. Each marked shape should get its own independent colour so that the markers can be told apart.

Right now the fill logic returns early unless RandomBackground and Marked are both set. Otherwise it builds a fresh Random on every call and draws three channels with Next(255), so each channel falls between 0 and 254. A parameterless Random is probably seeded from the system clock, so instances created within the same tick produce the same sequence. Many ellipses loading together therefore get identical colours. The comment notes that this runs on each Loaded event, which makes a burst of near-simultaneous calls likely.

The fix is one shared, static readonly Random that every instance draws from, so successive calls continue a single sequence and no longer restart from the same seed. I keep the local rnd variable and the channel range unchanged, so the colour distribution stays the same. Random is not thread-safe, but these calls probably all run on the UI thread. That still needs a look if anything calls this from elsewhere. A test should mark several controls in quick succession and check that their fills are not all identical.